The Manager forms still pull in namespaces and type aliases from libraries the application is moving away from, such as Eyefinder, SandDock and the ByteBlock protocol helpers. These dependencies should be gone so the forms build cleanly without those assemblies and carry no dead imports.

This form, which shows the networked Aqua3000 units and their settings, imports Eyefinder. Inside the A3000.Manager namespace it also declares aliases: SerProtocol, XSerProtocol and NSerProtocol for the Tools, XByteBlock and NByteBlock protocol types, plus Element, ElementDef and ElementDescendant from Tools. Sibling forms carry the same leftovers, mainly Eyefinder and SandDock imports and some A3000.Base usings. I want these references gone so the project can drop those assemblies. The simplest route is to delete the using directives and aliases outright. Wrapping them in conditional compilation would only keep dead code around.

The risk is that an alias or import is still used somewhere in this form's code. Once it is removed, the compiler will report any such use as an unresolved name, and I resolve each one against what remains. In the sibling forms, some calls written as A3000.ECC.Network are shortened to Network, so those names probably resolve through the A3000 import or the enclosing namespace, and I should confirm that. The check that matters is a clean build of the whole solution with the Eyefinder and SandDock references removed, and the forms still opening and behaving as before.